The start drag timeout setting appears under different, misleading names on its way from settings to recognizer. The host property is called OverlayPriority, the backing field overlayPriority, and the recognizer setter SetMinIntervalMs. Readers can't tell these are one value, and the waving-timeout and indicator code reads as if it used an unrelated setting. The value should carry one consistent name throughout, with no change in behavior.

Today the settings subscription pushes StartDragTimeout into host.OverlayPriority. That setter stores the value in overlayPriority and forwards it through recognizer.Settings().SetMinIntervalMs. OnCurrentIntentChanged sets that same value to int.MaxValue while an intent is executing and falls back to OverlayPriority otherwise. The recognizer base keeps it in minIntervalMs, default 250, and the waving check reads it back through GetMinIntervalMs. Nothing here is about overlays or a minimum interval, and the doc comment on OnCurrentIntentChanged wrongly talks about "the overlay getting" a priority. It is a single start-drag timeout carried under three names.

I will rename the whole chain: the field, the property StartDragTimeout, the getter and setter on the recognizer settings, and the private field in the base class, and I will fix the two doc comments. The 250 default and the int.MaxValue override stay as they are. Every caller has to move with the rename: the settings subscription, the indicator code that checks OverlayPriority > 0 and applies the 500 ms floor for keys 3 and 4, and the waving timeout. There may be others I haven't found yet, which the compiler will flag. A test should confirm that setting the property reaches the recognizer and that the int.MaxValue override still applies during an intent and is restored afterwards.